The codebase exposes members that nothing reads. These include public static _pInstance accessors on SquadController and other singletons, and a squad name and max-member getter on Squad. They add surface area and imply usage that isn't there. Remove these unused members so the public API reflects what the game actually relies on.

SquadController stores itself in _instance during setup and also publishes it through a public _pInstance property. Only the _pSquadEnemy and _pSquadMonster accessors are the real entry points. Squad takes a display name ("Enemies", "Monsters") that is kept in _name and exposed via _pName, and it exposes _pMaxMembers. Nothing appears to read these. _pIsFull compares against _maxMembers directly. The same dead pattern shows up in ControllerCurrency, GameFeaturePermissions and the generic ScreenBase<T>. I'm dropping the accessors and the unused name parameter rather than marking them obsolete, because keeping dead API invites new coupling to singletons.

In this file I remove _pInstance and change the two Squad constructions to pass only the count delegate and the max. The private _instance assignment in SquadController stays. I still need to confirm that nothing else, such as other scripts, editor tools or scene references, uses _pInstance, _pName or _pMaxMembers. A quick check is that the project compiles and that squads still report full at the configured maxima.